The session class refers to the manager types and protocol elements through one-letter namespace aliases: F for the managers, E for protocol elements. The same habit appears in the shaim adapter and in a SASL element file. The letters carry no meaning, so declarations like F.PresenceManager or E.Presence.Unavailable are harder to read than they need to be, and new contributors have to look up what each letter stands for. The wanted outcome is for these files to use the ordinary type names, with no change in behaviour or public API.

Right now the session class imports renvevio.JabberLib.Managers as F and renvevio.JabberLib.ProtocolElements as E. It uses F in the three readonly manager fields, in their construction in the constructor, and in the return types of the Presence, Roster and Messages properties. E appears only once, in Disconnect, where CurrentPresence is set to E.Presence.Unavailable before the connection is dropped. The aliases add nothing. The managers namespace has no name clash here, so a plain using directive for renvevio.JabberLib.Managers is enough for PresenceManager, RosterManager and MessageManager.

For the protocol elements I won't add a using for the whole namespace. The class already has a Presence property that returns the PresenceManager, so a bare Presence.Unavailable would be ambiguous, or would bind to the property. The session class sits inside renvevio.JabberLib, so ProtocolElements.Presence.Unavailable resolves as a relative namespace and stays clear. That is the one place I keep a qualifier. The public property names and types stay the same; only how they are spelled in source changes.

Other files do the same thing. The shaim adapter already imports ProtocolElements directly but also aliases it as E, so I drop the alias and write Presence in PresenceToShaimStatus and its switch cases. That needs a check that nothing else in that file named Presence shadows the enum. The SASL element file declares the E alias in its usings. Before dropping it there I need to check whether anything in that file still uses E. A solution-wide search for "F." and "E." prefixes should catch any stragglers. This is a pure rename, so the test that matters is that everything compiles and the existing tests still pass. Disconnect should still set the presence to Unavailable.